When a country is chosen for a favorite with the keyboard, for example by pressing the down arrow in the country field, and the favorite is then saved, the new country is not written to the favorites database. On Mono only a mouse click in the list counts as the user's choice. A keyboard choice needs to be stored exactly like a mouse choice, so that users who work with the keyboard do not silently lose their edits.

The country field on the favorite is bound through bindeAuswahl. That sets DataSourceUpdateMode to Never and writes the binding only from SelectionChangeCommitted. This keeps a value the list does not know intact while a favorite is only being viewed. On Mono, though, SelectionChangeCommitted fires only on a mouse click, so a selection made with the arrow keys never reaches the data row, and saving keeps the old countryCode. I will write the value from SelectedIndexChanged instead, but only when the field has the focus and SelectedIndex is at least 0. The focus check keeps the original idea intact: selection changes caused by binding or loading, such as switching to another favorite in trvFavoriten, happen while the field is not focused, so an unknown stored value is not overwritten just by looking at it. The index check stops a cleared selection from writing. Keyboard handling differs between platforms, so I do not want to rely on keyboard events directly. Watching the index change covers mouse and keyboard alike.

The test picks the favorite "Heim", focuses cbxCountryCode, and sends a WM_KEYDOWN for Keys.Down through the ComboBox's WndProc. It then saves with DoSaveFavorite. It should confirm that the selection actually moved away from 276, and that the countryCode stored in destinations equals the field's new SelectedValue. The doc comment on bindeAuswahl needs to explain the Mono behaviour.